The REST client's Execute method has two problems. If a request carries a query parameter whose value is not a string, such as a number or a boolean, the call throws InvalidCastException instead of sending the request. It should send the value as plain invariant-culture text instead. Execute also leaves its per-call HttpClient, the request message and the response undisposed, so every call leaks connection resources. These should be released when the call ends, without changing the header isolation that the per-call client gives us.

Right now Execute builds a fresh HttpClient for every call. It copies the base address and the default headers from the shared _client, so headers added for one request never reach later requests. But nothing disposes that client, the HttpRequestMessage, or the response taken from SendAsync(...).Result. ToQueryString URL-encodes each key and then casts item.Value to string. Any int, bool or decimal parameter makes that cast throw InvalidCastException straight out of Execute, so callers have to stringify values themselves.

For the values I'll use Convert.ToString with CultureInfo.InvariantCulture rather than item.Value.ToString(). The invariant culture keeps a decimal from coming out as "1,5" on a device with a comma-decimal locale. Convert.ToString also returns an empty string for null, and UrlEncode handles that. One thing to note: booleans come out as "True"/"False", capitalized. The backend will probably accept that, but I should check it. The comment above the query-building block describes the cast-and-throw behavior, so it needs to change to match.

For disposal, the smallest fix is a using declaration on the client, the request and the response, and it keeps the per-call client and its header isolation. Reusing the shared client would break that isolation. The response body has to be fully read before the method returns, and it appears to be, because the using scope covers the read. A test should check that an int parameter and a decimal parameter serialize as invariant text, that a string parameter encodes the same as before, and that a second Execute call still works after the first one has disposed its client.